In the code that builds a message's security descriptor from its parent folder's DACL, the object-inherit check sits inside an extra braced block that has no condition. The comment above it says no-propagate ACEs still reach the message, but the empty block makes it look as if a guard is missing or was left half-done. Please tidy this so the code reads plainly. The ACEs a message inherits must stay exactly the same.

The loop goes over each ACE in the folder's `cSD.SecurityDescriptorObject.Dacl`. Inside it, a bare `{ }` block wraps the test for `AceFlags.OBJECT_INHERIT_ACE`. When that flag is set, the code adds a new `AceAccessAllowed` or `AceAccessDenied` to `dacl`, chosen by `ace.IsAllowed`. The new ACE carries only `AceFlags.INHERITED_ACE`, so the folder's inheritance flags are not passed on. The bare block does nothing, but right under the no-propagate comment it reads like the place where a condition should be. One fix the layout suggests is to put a no-propagate check there. I am not doing that. The comment says such ACEs do apply to immediate children like this message, so filtering them would change access. Instead I drop the block and move the object-inherit test and its comments up one level, so the loop shows its real rule: only object-inherit ACEs are copied and container-only ones are skipped. This is a layout change only.

In the same spirit, the message-part cache lookup has a second `lock (this)` nested inside the first. That inner lock is probably redundant because the outer lock already covers it, and it should go along with the indentation fix there. For a test, a folder DACL should hold an object-inherit allow, an object-inherit deny, a container-only ACE, and an object-inherit ACE that is also no-propagate. The message should get exactly three ACEs, each flagged only as inherited.